The project is moving to a newer Entity Framework, where the ObjectContext types no longer live in the old System.Data.Objects namespace. This form and others must build against that version. Their context refresh calls, such as the t_config_server refresh done before inserting operations, should keep the same ClientWins behaviour.

This file imports System.Data.Objects and calls DataLinq.entities.Refresh with a fully qualified System.Data.Objects.RefreshMode.ClientWins on t_config_server before it decides whether an insert into t_operation is allowed. In the newer Entity Framework, ObjectContext, RefreshMode and related types sit under System.Data.Entity.Core.Objects, so both the using directive and the qualified name stop resolving. A using alias or a local shim would hide the mismatch, but every caller in the project writes the full namespace inline. Renaming to System.Data.Entity.Core.Objects everywhere keeps the code direct and consistent.

The meaning of the call does not change. ClientWins still keeps pending local edits, and the setting is still re-read for each service row. If the row is missing, allowUpdateOperation keeps whatever value it already had. Other forms that refresh t_config_sms, t_config_invoice, collections and single entities need the same rename. Any remaining use of the old namespace, and the generated context, probably still need a look. Mostly the build has to pass. A useful check is that editing t_config_server elsewhere is picked up on the next row.